The menu throws a null reference whenever no ads object is assigned, for example in test scenes or builds without the ad integration. This happens in `soff`, when the quit dialog is toggled in `Update`, and when its "no" button is pressed. The menu should work the same with or without ads, and simply skip the ad show/hide calls when ads are absent.

Right now `menu` calls `ads.SendMessage` without checking first in three places. The first is `soff`, which sets `splaash` and then shows the banner. The second is the `isquit` toggle in `Update`, which swaps the banner and the native ad. The third is the quit dialog's "no" button in `OnGUI`-style code, which resets `isquit` and restores the banner. If `ads` is null, each of these throws before any later statements in that block run. `splaash` and `isquit` are assigned before the call, so the flag still changes, but the frame's update or GUI pass aborts.

I will wrap each call site in a plain null check on `ads`, grouping the paired banner/native calls under one check. I will keep the flag assignments outside the check so menu state behaves the same either way. The alternative is finding `ads` at startup or adding a stub. That would hide a missing reference, and a guard is the smallest change. Other scripts may use `ads` the same way, which still needs a look. A test should run the menu with no ads object and confirm that toggling quit and pressing "no" flip `isquit` without errors.